The `GetCacheFilePath` helper in the CloudMe code takes its `CloudMeService` argument under the name `oauth`. That name suggests an OAuth token or client, not the service object it really is. It should be renamed so the signature reads accurately. Behaviour stays exactly the same.

`GetCacheFilePath` accepts a `CloudMeService` but calls the parameter `oauth`. Its only visible use is passing it to `CloudMeAPI.GetUserInfo`, whose continuation compares the returned `userId` with the one read from the sync database. The name is probably left over from an earlier authentication-centred design. It now misleads readers into thinking an OAuth credential flows through here. I'll rename it to `service`, which matches its type and role, and update the one reference to it inside the method body. No other logic in the method changes.

Because this is a parameter rename in C#, callers that pass it positionally are unaffected. Any caller using a named argument such as `oauth:` would break at compile time, so I still need to search the project for that. There is no behaviour change, so no new test is needed. Existing tests that exercise `GetCacheFilePath` should simply keep passing.